When a tile holds several colliders, the downward move check only trusts whichever collider triggered last. A blocker can be overridden by a free collider that arrives after it on the same tile, so the piece walks through obstacles. Any blocker on the tile should stop the move, whatever order the triggers arrive in.

Today OnTriggerEnter in GoDown sets flower to false and trigdetect to 1 for "Cube", and in every other case resets flower to true and trigdetect to 0. The later checks, such as the one for "kamen", can only clear flower. Every enter therefore resets the state, and the result depends on trigger order. If a blocker fires first and a plain collider on the same tile fires after it, flower ends up true and the blocker is lost. The triggers of one tile probably all arrive in the same frame with the same Time.time.

I will record the time of the last trigger taken. The reset to true then happens only when Time.time differs from that stored time, so only the first trigger of a tile resets the state and later ones can only clear it. I initialise the stored time to -1 so the very first trigger always resets. The alternative of resetting in OnTriggerExit would conflict with the rule that an exit never resets flower. The sibling scripts need the same guard. A test should put a blocker and a free collider on one tile in both orders and expect flower to be false each time. It should also check that a later tile's first trigger still sets flower back to true.